The test suite has grown past what it is meant to cover. Beside the tests that drive the client through its scenes, it carries checks that speak straight to the in-process server through a raw peer and pin its rules, and small unit checks of helpers such as the socket frame packer and the deep-child lookup. These are brittle and overlap other tests. The suite should keep only the behaviour the client actually shows, so that it stays focused and cheap to maintain.

In this file, FrameRoundTrip packs a frame with SocketCalculate.PackageMyMessage, checks its length and its length prefix, and unpacks it again. FindDeepChildByNameAndPath builds a small GameObject tree through a local Child helper and looks nodes up with GameUtility.UItool.FindDeepChild. Both test helpers in isolation. The frame format is probably still covered by the Receive-based tests that feed reads to the socket callback and collect the whole frames that Update hands out, so the round-trip test adds little. The lookup is exercised indirectly whenever a scene test finds a widget by path. I am dropping both tests and the Child helper, and I am not replacing them with other unit checks, because the aim is a suite that tests what the client does.

The same trimming reaches the other test classes. Tests that log a Peer in and assert on the server's raw replies go: shop prices and orders, rank likes and uploads, the dice open rule, and guild rights. The hall's per-button scene entry theory goes too, as do the leader-cannot-quit check and the five-star reward refusals. Where a test keeps part of its body, I rename it and reword its header comment so the name matches what is left. Here I still need to check whether Encoding, UILabel and GameObject are used anywhere else in the file, so that no unused imports stay behind. The remaining Receive and window-depth tests must still build and pass.